When reconnecting for card sync fails because of a login conflict, a failed login or a user-limit error, the sync form stays silent and only keeps the error text internally, so users never learn why syncing stopped. Those three cases should be reported to the user as a warning dialog. Separately, the two status labels are too short, and their text gets clipped vertically.

Today the sync routine calls ReconnectAsyncClient and then AsyncClient, with three separate catch blocks for LoginConflictException, LoginFailedException and UserLimitCountException. Each block does the same thing: it copies ex.Message into message and shows nothing. I want all three to also raise a MessageBox using the form as owner and Text as caption, with OK and a Warning icon. Copying the dialog call into three identical blocks would be noisy. I'll fold them into one catch on Exception with a `when` filter that lists the three types. The filter keeps other exceptions propagating exactly as before, because they still don't match. I'll keep the assignment to message in case code further down still reads it. I need to check whether anything later also shows message, so the user doesn't see two dialogs. Also, cookies is probably still null on the failure path, and that should still skip the cookie handling that follows.

The designer sets label1 and label2 to 360 by 12. A height of 12 is too small for the font, so I'm raising both to 16. Their widths and locations stay the same. label2 sits at y 55, which should leave room, but the 4-pixel growth still needs a look against the progress bars nearby. A test should check that each of the three exceptions leads to exactly one warning with that exception's message, and that an unrelated exception is still not swallowed.